The quest mission panel on the home screen builds its item thumbnails with a bare scale number, 0.75, typed directly into the call. Other code needs to agree with this size, and a loose literal is easy to miss or mistype. The scale should be named and defined once.

Right now the coroutine that sets up the mission panel calls cPrefabControllerCommonItemThumb.createArray with base.ParentScene, m_Thumb, eLayer.UI, the literal 0.75f, then 0 and true. That 0.75f is the thumbnail scale. Nothing next to the call says what it means, and anything else that has to match it would need its own copy of the same number. I'll add a named constant, THUMB_SCALE, set to 0.75f so nothing looks different on screen, and pass it in place of the literal. I'll keep the 0 and true as they are, because their meaning isn't clear to me from this call and changing them isn't part of this task.

The existing comment stays. It says ThumbMax must be MissionMax + 1 because thumbnails 0 to 2 go to the missions and index 3 goes to the clear reward. Other places in the class that size or place thumbnails, and any related classes, probably use the same value. I still need to go through them and point them at the constant. A test should check that the thumbnails are created at the same 0.75 scale as before.